The hook-delegate definitions for `Terraria.Item`'s event-args types under `On.HookEvents.Terraria.Item` are spread across several files that disagree. Some event-args classes get the same `orig_`/`hook_` delegates declared in more than one place, so they clash. The block for the `IsACoin` getter sits under a name that does not match the type its own summary points to. Each event-args type should have exactly one consistent set of constructor and `OriginalMethodDelegate` hook delegates. That way the hooks project builds cleanly and callers resolve a single, unambiguous delegate shape.

In this file, the static partial class `Item` opens with a nested class `get_IsACoinEventArgs`. It declares `hook_ctor` and `orig_ctor` for constructing `global::HookEvents.Terraria.Item.get_IsACoinEventArgs`. It also declares an `OriginalMethodDelegate` class with `hook_ctor`, `orig_ctor`, `orig_Invoke`, `orig_BeginInvoke` and `orig_EndInvoke`, where Invoke and EndInvoke return bool. The summary's cref names `global::Terraria.Item.IsACoinEventArgs`, but the class and every parameter type use `get_IsACoinEventArgs`. The block therefore disagrees with itself about which type it hooks.

The wider problem is duplication across files. For `SetDefaultsEventArgs` and `DebugTrySettingManaCostEventArgs`, other files declare `orig_ctor`, `hook_ctor` and the `OriginalMethodDelegate` members inside non-partial static classes. The `RequestNewItemEventArgs.OriginalMethodDelegate` partial also carries its own `orig_BeginInvoke`/`orig_EndInvoke`/`orig_Invoke`. When the same nested class gets members from several places, the compiler either rejects the second declaration of a non-partial class or reports duplicate delegate names. I want one owner per set of delegates. The other files become partial shells and drop their copies. This file, which already uses `partial` and follows a uniform layout, stays the home for the rest.

For `get_IsACoinEventArgs`, I remove the whole nested class here rather than rename it to match the cref. Renaming would only make sense if an event-args type with that name is really produced. The mismatch between the cref and the parameter types makes me doubt this block was meant to exist in this form. It is probably either declared elsewhere or has no matching `HookEvents` type. I still need to check which before removing it, because if nothing else declares it, any subscriber to its hooks loses them. Fixing the names alone would keep a possibly duplicate or dangling block, so removal is the cleaner choice.

Edge cases: any code referencing `On.HookEvents.Terraria.Item.get_IsACoinEventArgs.hook_ctor` or its `OriginalMethodDelegate` delegates will stop compiling, so I need to search for such uses. In the other files, the cref text that mentions `Terraria.Item` is documentation only. Making those classes partial must not leave a class with a different accessibility or `static` modifier than its counterparts, or the partial declarations conflict. The `IsAGolfingItemEventArgs` block that follows must stay as it is.

As for testing, the first check is that the project compiles without duplicate-member or conflicting-partial errors. Beyond that, a reflection test should walk every nested class under `On.HookEvents.Terraria.Item`. It should assert that each `orig_ctor`, `hook_ctor`, `orig_Invoke`, `orig_BeginInvoke` and `orig_EndInvoke` appears at most once per class. It should also assert that each `hook_ctor`'s parameters after `orig` match its `orig_ctor` exactly in order and type, since handlers are matched to the hooked constructor by that shape. Finally, a check that no class named `get_IsACoinEventArgs` remains keeps the stray block from coming back.